GetPeriod gives the wrong day count when the end day of the month comes before the start day. For 15 Jan 2020 to 10 Mar 2023 it reports the length of the previous month instead of 23 days. The period should show the real remaining days, with either date first.

When the end day is smaller than the start day, GetPeriod sets diaDif to the number of days from one month before the end date up to the end date. That is just the length of the month before the end, such as 28 or 31. The doc comment and inline comment even describe this as intended, but it is wrong. diaDif probably already holds the negative difference of the day numbers at that point, here 10 − 15 = −5. Adding the previous month's length to it gives 23 days, which is the correct borrow. So I change the assignment to an addition and correct both comments, keeping the AddMonths(-1) borrow rather than rewriting the calculation.

For edge cases, I need to check how AddMonths clamps when the end is on day 29–31 and the previous month is shorter, and what it does in leap-year Februaries. I also need to confirm that the month decrement next to this borrow still applies. A test should fix 15 Jan 2020 to 10 Mar 2023 as 3 years, 1 month and 23 days, give the same result with the arguments swapped, and cover one end-of-month case.